The pets service treats a challenge's pet backwards. When a challenge expires, its available pet is handled as if the challenge were completed, and when the challenge is done it is handled as an expiry. The pet should leave the available list when its challenge is done and stay put when a repeatable challenge merely expires.

In the pets service's Extend, the PlayerChallengeEvent.EXPIRE tie goes to OnChallengeComplete and PlayerChallengeEvent.DONE goes to OnChallengeExpire. The handler names match the events, so the ties are simply crossed. The fix is to swap them back rather than rewrite either handler's body to suit the wrong event, since each handler already describes its own event correctly. START and the offer ties are fine and stay as they are.

The test to add goes beside the existing challenge tests. It starts challenges, takes the Maui challenge, and puts an AvailablePet tied to it (pet 23000) into AvailablePets. StopChallenge(true) stands for a repeatable challenge expiring, and the list size must stay 1. Then Behaviour.OnAllQuestsComplete marks it done, and the size must drop to 0. I'm assuming StopChallenge(true) fires EXPIRE and OnAllQuestsComplete fires DONE. That probably holds, but I still need to check it.